When a purchase or sale upload finishes, the day written to the upload history is whatever the date picker shows at that moment. If the user changes the picker while the upload is still running, the history records the wrong day. The history should always record the day that was actually uploaded. This matters because the history is shown to users as a record of past uploads.

Today both completed handlers read dtpPImportDate.Value when the upload finishes and pass that to rlf.PurchaseRecordsAppend or rlf.SaleRecordsAppend. The existing comment already admits the problem: the picker is read a second time, at completion, so any edit made mid-upload gets logged. The sale handler reads the same picker as the purchase one, so both share the flaw. The real cause is that the date isn't captured when the call is made. The proxy's InvokeAsync takes a user-state argument that is currently passed as null. Passing ImportDate there makes it come back as e.UserState in the completed event, with no form field or extra bookkeeping. I prefer this to stashing the date in a form member, because a member could be overwritten by a second upload started before the first one completes.

The proxy methods have to change for both purchase and sale so that they pass ImportDate. In each handler I then cast e.UserState to DateTime. That cast is only valid while ImportDate really is a DateTime, which I still need to check in the proxy signature. The sale handler writes only to the history and never rebinds cbPurchaseRecords. The purchase handler still refreshes that combo box afterwards. A test should start an upload, change the picker before it completes, and check that the history entry for each kind of upload is the original day.